Claiming all five bronze trophies in the trophy room needs test coverage. After the fifth claim, the player should see the collection reward before the trophy's cards, and opening its chest should unlock the passive health regeneration skill. Without a test, a regression in this reward flow could go unnoticed.

The existing start tests already check trophy room entry, for example that TrophyRoomPanel becomes active. The bronze-collection reward path has no test yet: completing every bronze trophy, claiming each one, and getting a chest that grants a skill. I plan to set up that state in a fresh game: go to the menu, use the "tropall 1000" cheat, open the trophy room and let frames run. Completed trophies bring a weapons offer first, so I close it with ShopOfferCloseButton. Then I click the claim button under every TrophyTileHandler whose tier is the bronze tier.

The test should pin down several things. FinishedTrophiesAmount for bronze must be exactly 5. PassiveHealthRegeneration must still be locked until the reward is opened, which shows the claim alone does not grant it. After OpenTheReward, probably an existing helper in this class that still needs a check, the skill must be unlocked. Finally, TrophyCardsPanel must be active, so the trophy's cards come after the reward.